The generated whiteboard web-service client in the ink page app is incomplete. The client methods already wrap their arguments in request objects and expect response objects back, but the message types for the two operations, fetching image bytes and uploading an image, are not defined. As a result, the service reference does not build, and calls to the whiteboard service cannot be made. The proxy needs request and response messages for both operations. They must serialize under the service's namespace and element names, so that image upload and byte retrieval work against the existing service.

The client class in this namespace already forwards to the WhiteBoardServiceSoap channel. For example, UploadImageAsync builds an `inValue` and passes it to the interface's UploadImageAsync. These methods depend on request and response message types, but the namespace does not declare them. So the proxy does not compile, and there is nothing to describe the SOAP envelope for either operation. The fix is to supply the missing message contracts. I also need to confirm that the interface signatures elsewhere in the project expect exactly these type names.

I will follow the shape the service-reference tooling normally produces. Each operation gets an outer message contract with `IsWrapped=false` and a single body member. That member is named after the operation element ("GetImageByteAsync", "GetImageByteAsyncResponse", "UploadImage", "UploadImageResponse") in the http://www.whiteboard.example/ namespace. Beside each contract sits a `DataContract` body class in the same namespace. I could change the interface to take plain parameters with wrapped contracts instead. But the existing client code already builds request objects, so matching that keeps the rest of the generated file untouched. Both kinds of class stay partial and carry the `GeneratedCode` attribute, consistent with the rest of the file. The operation name GetImageByteAsync carries an "Async" suffix on the service side. That makes the request type read oddly next to the client's task-based methods. I keep the name because it must match the wire element.

The serialization details matter at the edges. The byte array fields, `getByte` and `imageDatas`, use `EmitDefaultValue=false`. A null array is therefore left out of the message rather than sent as nil, and the service probably needs to tolerate a missing element. The upload result is a string with the same setting, so a null result simply comes back absent. The boolean result of the byte operation has no such flag, so it is always written, and a false value still appears on the wire. Every member uses Order=0, which is fine because each body holds a single field.

Beyond this file, the interface declarations and the client's synchronous and asynchronous wrappers for GetImageByteAsync probably still need a look. They must reference these types and read `.Body` the way the upload path does. The endpoint configuration should also point at the service these namespaces describe.

A test should serialize each request through the message contract and check the body element name and namespace. A populated byte array should appear, and a null one should be omitted. For responses, the test should deserialize sample envelopes and confirm two things. The boolean result maps to `GetImageByteAsyncResult` in both its true and false states. The upload string maps to `UploadImageResult`, or to null when the element is absent.